The Perforce helper for the test samples takes an optional workspace argument that only one test uses, the one that submits a new pack list from a second workspace called "Other". The helper should go back to running p4 as the sample's user in the sample's own workspace, and that test should name its second workspace itself. The test must still check that the asset manager picks up a change submitted elsewhere.

Today `P4(arguments, input, workspace)` builds `-p <Folder>/Depot -c <workspace> -u rave` and then adds the arguments. The default is "RaveSample". The packs test passes "Other" to each call so it can create a client, sync, edit, create a change and submit. That third parameter exists only for this test and widens the helper's contract. I want to drop it so `P4` always uses `-c RaveSample`, with its summary changed to match. The packs test then puts `-c Other` at the start of each argument string. This relies on p4 letting the later `-c` win over the one the helper already passed. I believe it does, but that is the thing to verify.

While I rewrite the client spec, I drop the `Owner: rave` field. The owner should probably default to the `-u rave` user the helper already passes. I also use tab-separated fields and set Root to `m_Depot.Folder + "/Other"`. The mixed separators on Windows should still be accepted by p4, but that needs checking. I should search for any other callers that pass a workspace argument, because they will no longer compile. The test should still show that the submit from "Other" lands and that `GetLatest` on the build info returns the new `<PackList />`.